When grouping or pinning is active in the virtual data source, rows end up in the wrong places. A returned page can fill the wrong range of rows. Rows are misclassified as header rows, or missed as headers, depending on whether section headers are emitted. Section footers are not treated as non-data rows. Looking up the index of a primary key can also compare values using the wrong comparability flags. Row placement and key lookup should be correct in every header, footer and pinning configuration.

When a page arrives, the code runs `startIndex` through `GetDisplacedIndex` before it computes `endIndex` from it. The end index then passes through `GetDisplacedIndex` a second time, so it is displaced twice. The fix is to compute the end from the undisplaced start and then displace both ends. In the row-type check, a row counts as a header when `index == startIndex` with headers on, or when `index - startIndex <= PinnedCount`. With headers off, that marks one row too many. With headers on, the first check is redundant. I want one rule: the offset is less than the header count (1 or 0) plus `PinnedCount`. I also want `SectionEndIndex` to count as a non-data row when footers are emitted. This matches the section builder, which now injects a header only when `ShouldEmitSectionHeaders` is set, adds a trailing footer, and makes the section map's count include the end index.

For the key lookup, the field `_schemaComparables` goes away, and `BuildKeyComparer` passes its local `dp` into `DataSourcePropertiesComparer`. I should confirm that `dp` really carries the comparability flags indexed by schema position. The comparer now remaps them to the positions of the sort properties, and it must tolerate a null or short array. Tests should cover several cases: a page's exact row range with headers and with footers, row types with pinned rows with and without headers, the footer row, and `IndexOfKey` on a key whose property is not first in the schema.